Check-digit calculation breaks when the multiplier pattern is a single digit such as "1": it is never repeated, so any number with two or more digits runs past the end of the weights. The pattern should repeat for every digit, whatever its length.

The code only extends multipliers when its length is greater than 1. A one-character pattern skips that step, so the weighting loop calls multipliers.Substring(loop, 1) past index 0 and fails for any longer number. The comment in that loop says this outright: a single multiplier only covers a one-digit number. The fix is to make the guard `> 0`, so any non-empty pattern is repeated.

The doubling loop also runs while loop < (number.Length / multipliers.Length) + 1, a bound recomputed from the growing string on each pass. Each pass doubles the string, so the length grows exponentially. With a one-digit pattern now allowed, a ten-digit number would stop at an eight-character string. I'll make the loop condition `multipliers.Length < number.Length` so it stops once every digit has a weight. The counter `loop` stays, but it no longer controls anything. An empty pattern still skips the repeat step, and I'm not changing that here. The many sibling calculators use the same guard, and many the same count-based loop, so they need the same edit. The comments that describe the old single-digit limit have to go. Tests should check that a multi-digit number with pattern "1" or "2" gets the expected check digit, and that short patterns on long numbers still cycle correctly.